The workflow approval tests for DataAccessClass have no coverage for a request that was approved "and modify". In that case the request is approved by a user of the group that held it and then forwarded on. Nothing checks that getWorkflowApprovalStatus reports "1" for the approving user and "NA" for other users of the group.

Separately, the transaction-restriction test inserts rows into the user-details and intermediary tables without naming columns. This breaks as soon as those test tables gain columns, which new proposal and deal fixtures need. Both gaps should be closed.

The suppress-open-approval block of the test already exercises cfSuppressOpenApprovalState against a request it sets up. It never asks getWorkflowApprovalStatus about a request that was approved with the modify flag set. That case matters because the answer depends on who approved. For a request held by DBU_SALES and forwarded to DBU_UW, with approveduserid DBU_U2 and isapprovedandmodify 'Y', I expect "1" for DBU_U2 and "NA" for DBU_U1 when both are asked through group DBU_UW, transaction 95121. I still need to confirm in the DAL query that this is the behaviour it implements, and the assertions will show it.

I'll insert a throwaway request row with requestid 9514 right after the existing cfSuppressOpenApprovalState assertions. I name its columns explicitly and delete it immediately. That way the later cfDeleteStateApprovalSuppressOpenDetails and cfGetStateApprovalSuppressOpenDetails checks, and any other test reading ins.cnfgtr_request, see the same data as before. Reusing an existing request row instead would risk changing the "I,I" status expectations above it.

The second issue is the bare INSERT INTO ... VALUES statements for confsys.cnfgtr_user_dtls and ins.genmst_intermediary in the transaction-restriction section. A new proposals fixture deletes from and repopulates the same tables, for example user DBU_U1 tied to intermediary DACI2. It probably needs these test tables to carry more columns than three and two. If columns are added, the positional inserts fail. I'll name userid, category, code and txt_intermediary_cd, txt_parent_intermediary_cd, keeping the same values, so the hierarchy DACI2 → DACI1 and DBU_U1's mapping stay as they were.

Other tests or setup scripts may still insert positionally into those tables, and the schema definition itself has to gain whatever columns the new fixtures use. Both still need a look. The existing cfUpdateorInsertTransactionRestriction assertions ("1", "1", " Record already exists") should pass unchanged, which confirms the rewritten inserts are equivalent.